NotificationPanel.Create uses a local called gameObject. That name shadows the MonoBehaviour's inherited gameObject property, and the component local has a vague name. Readers can easily mistake which object is meant. The method should read clearly with behavior unchanged.

Create is static. It takes a pooled "NotificationPanel" object from PoolingSystem.Instance.InstantiateAPS and gets its NotificationPanel component. It sets titleText and delay, parents the object under "/Canvas" without keeping world position, then positions it, activates it, and starts FinishAnimation. The local named gameObject has the same name as the inherited gameObject property. In a static method that property isn't reachable, so nothing breaks today. But anyone reading or later editing nearby instance code could confuse the two. The name component tells nothing about what the value is.

I'll rename the locals to obj and panel and leave every call and its order alone. That way the parenting-before-position order, SetActive before StartCoroutine, and the default delay of 0 all stay intact. A larger restructure isn't needed for this goal. The locals are private to the method, so no other code needs edits. A test only needs to confirm the returned panel's text, delay, parent, position and active state match what they were before.